The renderer view code (layer, path and metafile command handling, the job element dialogs, and the undo mementos) reaches into the model through view-model `Item` properties and cast expressions. Every access carries a cast such as `(BaseSelectedJobItem<VectorGraphicPath>)`, so the code is noisy, and a wrong cast fails only at runtime with an InvalidCastException. I want each view model, and each memento's job item, to expose its selected item with the right element type. Callers should read `Item.VectorGraphicElement` directly, and a type mismatch should become a compile error. Behaviour must stay exactly the same.

Today these helpers reach the model by casting the view model's `Item`. Removing a path casts `parentLayerViewModel.Item` to `BaseSelectedJobItem<VectorGraphicLayer>` and calls `RemovePath(index)`. Moving a path between layers casts `movedPathViewModel.Item` to `BaseSelectedJobItem<VectorGraphicPath>`. Inserting, removing and moving metafile commands cast the path or command view model's `Item` in the same way. Each cast repeats what the owning view model already knows: a layer view model always wraps a layer, a path view model a path, a command view model a `BaseMetafileCommand`. The cast adds nothing at the call site except a chance to pick the wrong generic argument, and that mistake would only show up at runtime.

The root cause is probably that `Item` is declared on a shared base with a loose type. Every consumer therefore has to narrow it by hand. The same pattern shows up elsewhere: the holder map indexing with `(BaseSelectedJobItem)jobElementHolderViewModel.Item`, the memento descriptions casting `memento.JobItem` to `SelectedLayer` or `SelectedPath`, and unrelated upcasts such as `(BaseJobElement)` on `MarkableVectorGraphic`, `(BaseVectorGraphicElement)` on `VectorGraphicEngine`, and `(FrameworkElement)` on `MarkerPenView`. I fix this at the declaration by giving each view model and memento a strongly typed item, rather than adding typed helper accessors beside the untyped ones. Helpers would leave two ways to get at the same object and keep the casts legal. With the type on the property itself, the call sites in this file simplify to `Item.VectorGraphicElement!` and the compiler checks them.

In this file the work is mechanical. I drop the cast in the path deletion, the path move (both the cross-layer branch that reads the `VectorGraphicPath` before deletion and the same-layer `MovePath` branch), the metafile command insert, removal, cross-path move and same-path `MoveMetafileCommand`. I keep the null-forgiving `!` on these lines, and the `#pragma warning disable CS8597` / restore pairs where they already surround them. The typing change says nothing about whether `VectorGraphicElement` can be null, so those suppressions should stay until that is settled separately.

Ordering and semantics must not move. The view model is still disposed before the model removal. The path object is still read before deletion, because deletion disposes its view model. `InsertMetafileCommand` still runs only when `onlyViewModel` is false. Removal by object still depends on the model's command at that index matching the displayed one. Since a cast of the correct type is an identity at runtime, dropping it changes nothing here. The only behavioural difference would come from a place where a cast used to be wrong and threw. I expect the new types to surface any such place as a build error, so a clean build is the real check.

Beyond this file, the other renderer view files need the same cleanup: holder map registration and `DoSelectItems`, the split-without-closing path using `SegmentEndPointPair`, the layer move code, the job element dialog's pen and filling handling, the selected-point lookup that casts to `BaseMetafileCommand`, and the memento factories. The generic view-model and memento base types, and any XAML or bindings relying on the old property type, still need a look so the declarations match what these callers now assume.

Tests should pin down that the model and view stay in step. After removing, moving within a layer, and moving across layers, path and metafile command counts and order should match between the view models and the `VectorGraphicLayer` / `VectorGraphicPath`. Undo and redo of those operations should restore both sides. Memento descriptions should still contain the element's text. The split operation should still mark the graphic dirty and start the new path at the deleted segment's end point.